When a single-player challenge clears the current daily mission (for example, three strikes), the mission's clear popup never appears after the result screen. The player gets no sign that the mission is done and never sees the reward step. After the single game result, the mission clear popup should open, showing its chip reward and the day's progress. The mission's clear flag should then be reset.

In PhaseSingleGameResult, Update only runs PopupCheck once both panelPopupSingleClear.IsStopAnimation and panelPopupSingleFailed.IsStopAnimation are true. A single game shows only one of those result popups, so the condition probably never holds and the follow-up popups never run. I'll change it to an "or", so the shown popup is enough. Inside PopupCheck, after the hot deal branch, I'll check MissionManager.Instance.IsClearCurrentMission. If it is set, I'll play the mission clear panel through UIPopupPanelManager.PlayPopup and then call ReSetClearState, so the popup isn't shown again on a later result. PrefabManager has no accessor for that panel yet, so it needs a lazily instantiated panelPopupMissionClear like the other panels.

The test in SingleTests starts challenge 1 and throws seven strikes. It runs to SingleGameResult and waits for the mission clear popup to become the current main popup. It then checks the reward label reads "NumberX" with 500, that the progress graph has five children, and that the bar's fill is 0 on the day's first step. It also checks that IsClearCurrentMission has been reset and that no exceptions were logged.